The photo screen misbehaves once the photo list is no longer a simple 1, 2, 3 sequence. Tapping a photo can change the selection state of the wrong tile, or pop up an out-of-range error, because a photo's id is treated as its position in the list. Every newly added photo also gets the same auto id, so ids repeat. And once the largest stored photo key passes 32767, adding a photo fails quietly. Selection should always act on the tapped tile, new photos should get distinct ids, and adding photos should keep working at larger key values.

In the selection handler, two places reach into flvSA_Photos.FlowItemsSource by Autoid - 1. One clears Isselectfile on other selected photos and the other resets IsToDelete on SelectedData. That only works if Autoid is the 1-based position of each photo in the list. As soon as ids are not contiguous, for example after photos are deleted or when ids come from somewhere else, the wrong PhotoModel is changed. An ArgumentOutOfRangeException can also be thrown, and it ends up in the alert. In both photo-adding paths, intAutoId is taken from intPhotoCount. That is reset to 0 in OnAppearing and never changed elsewhere in this class, so each new photo gets auto id 1. That same duplication feeds the indexing problem. The key is built with Convert.ToInt16 on the max KeyPhoto. Above 32767 this throws OverflowException, and the outer catch only re-enables the Get Photo button, so the user sees nothing useful.

For the lookup, I'll stop treating Autoid as a position and find the item with IndexOf on FlowItemsSource. I could renumber Autoid to match positions, but Autoid probably carries meaning elsewhere, such as stored rows or delete handling, and that would spread the change. IndexOf depends on PhotoModel equality. holder comes from iterating the photo collection, and SelectedData is the tapped item, so reference equality should hold. I still need to confirm that SelectedData is the same instance held in FlowItemsSource and not a copy. If it isn't found, IndexOf returns -1 and the indexer throws. That is no worse than today, but it's worth knowing.

For the auto id, I'll derive it from the largest Autoid currently in _Photo, with DefaultIfEmpty(0) covering an empty list. Autoid isn't a plain int, so it needs Convert.ToInt32. I should check that _Photo and FlowItemsSource hold the same set of photos, and how intAutoId is used further down when the PhotoModel is built, so that new ids really come out distinct. intPhotoCount may become unused, and I'll check whether anything else still reads it.

For the key, Convert.ToInt32 matches the int variable it is stored in. A wider type isn't needed here because the result is already held as an int. The same key and auto-id logic appears in both adding methods, and both need the same fix, or the second path keeps the old behaviour.

Tests should cover several cases. Selecting a photo when Autoids are non-contiguous should toggle only that tile and the previously selected one. Selecting with a single photo should raise no exception. Adding several photos in a row should give distinct auto ids, including the first photo added to an empty list. Adding a photo when the max KeyPhoto is above 32767 should succeed with the next key.